The application reads its settings under key names that do not match the ones our configuration files use: ConnectionString, IsTrustClient and LogFolder. Today those entries are ignored and defaults apply: no connection string, Firewall on, logs under "logpath". The code should honour these key names.

Right now the configuration loader looks up "DBConnectionString" for m_ConnectionString and "Firewall" for m_Firewall. The logger looks up "logpath" for m_logPath. Our config files spell these as ConnectionString, IsTrustClient and LogFolder, so every lookup misses and falls back. The connection string stays null, so decryption is skipped. The firewall flag parses "true". The log path becomes the relative "logpath" under the current directory. The fix is to read the keys by the names the configs already use. I keep the fallback defaults exactly as they are, so an unset key behaves the same as before.

One edge case: any deployment that still uses the old key names will quietly drop back to the defaults, so I need to check the shipped config files. I also need to confirm that an IsTrustClient value of true means the same as the old Firewall value of true, because the parse is not inverted. Tests should check that each new key actually changes its field. They should also check that missing keys still give null, true, 10, 10, false and "logpath".